The barcode sheet for a rotation has no end-to-end coverage in our Mono UI tests. Today nothing checks that choosing barcodes from the rotation window, picking "all of the rotation" and printing through the preview actually produces a sheet, or that the sheet carries one label per dancer, absent ones included, with the right names and ID numbers, each appearing once. I want a test that drives this path the way a user does and checks the printed PDF, so that regressions in label layout or dancer selection show up before users find them.

The existing tests in this class drive forms through helpers such as NewRotation, Answering, Pump and CloseAll, and finish by checking that ProgramFixture.ErrorLog() has not changed from LogBefore. None of them exercises the barcode path from frmRotation. I want a new Fact that makes a rotation with NewRotation(2), opens frmRotation, clicks mnuBarcodes and answers each dialog that follows. In frmBarcodes it clicks cmdRotationAll, in frmCollectionSelectItem it clicks cmdOK, in the CoolPrintPreviewDialog it prints, and any DialogForm is accepted through its AcceptButton.

The preview is the tricky part. The program pumps messages while it builds the pages, so I cannot read the page count as soon as the form appears. I start a Timer at a 50 ms interval that sets StartPage on the PrintPreviewControl to Integer.MaxValue. While the pages are not ready the value stays as set, so the handler returns. Once pages exist, the control clamps the value to the last page, which gives the page count as StartPage + 1. Then it clicks the first ToolStrip item, Print, and closes the form. A 20-second deadline keeps this from hanging. If it runs out, PreviewPages stays 0 and the assertion fails plainly.

The printer writes to a PDF folder under the user's home. I read the home from /etc/passwd rather than the environment, probably because the test process may run with a changed HOME. Before printing I note which PDFs already exist. Afterwards I poll for up to 60 seconds for a new file whose text, taken through pdftotext, contains the test's Tag. I match on Tag because other print jobs may land in the same folder while the test runs. I sleep one more second before reading the text again, in case the printer is still writing the file.

Then I check the content. The form feed count must be 1, meaning one page. There must be exactly 16 "ID:" occurrences, one label per dancer including the absent ones. Asserting the full set of names and IDs does not work under Mono, because text lands about 1.4 times too far from the page corner and the third column's names and numbers fall off the page. So I only require at least 10 seen IDs and at least 10 seen "Boy/Girl Tag##" names. They must all be distinct and all belong to the rotation, which I check against DancerNames(). The failure message joins what was seen so a miss can be diagnosed.

I use regexes for extraction, a dictionary of handlers keyed by form type name so each dialog gets its own answer, and Try/Finally so CloseAll(F) always runs. I considered asserting exact positions or checking the print document directly. I prefer checking the real PDF, because it catches problems at the output stage that the preview alone would not show.

This needs pdftotext installed and a PDF printer configured on the test machine. The test depends on frmBarcodes exposing cmdRotationAll and frmCollectionSelectItem exposing cmdOK where the test can reach them. That access still needs checking, and may need a change in those forms. The test also relies on Regex, Directory and Process being imported in this file.